When a driver archive that has a supported extension turns out to be corrupt, and StopOnErrors is off, the decompress operation still reports plain Success. The failure should be reported as SuccessWithErrors instead, so that summaries and logs show that the extraction did not work.

In the extraction step's catch block, the exception is rethrown as a DriverOperationException only when StopOnErrors is true. When it is false, the error is swallowed, the method returns normally, and RunAsync treats the operation as a clean success. The existing comment even says so. From the new test expectations, RunAsync probably already maps a thrown DriverOperationException to StopWithErrors or SuccessWithErrors according to StopOnErrors. That would make the guard here redundant and wrong. I will always throw and let RunAsync decide the outcome, so the policy lives in one place and is not duplicated in each helper.

A test should decompress a file named broken.zip that holds non-archive text. It should check that the result equals the StopOnErrors-dependent expectation and that OperationHasBeenExecuted stays false. The copy operation's message also repeats e.Message after the reason. That duplication should go, and a test should check that the reason text appears only once.